The image-shadow choices (None, TopRight, TopLeft, Center, BottomRight, BottomLeft) and the Foreground command on the template context menu in the Cards view, and the Foreground command in FlipPages, are tied to the assumption that the element under the menu is always a PageSimpleControl. The hit lookup is probably not typed that narrowly, so these menu actions can fail to build under strict typing or throw a cast error at runtime for other element kinds. They should work for whatever element was right-clicked, because they only need the page and element position.

Each of the Cards click handlers declares X and Y, calls Application.DoEvents, then calls Me.GetHitControlMenu(X, Y) and stores the result in a local typed as PageSimpleControl. The shadow handlers then call GetPageActive.SetShadowType(Y, ...), call UndoRedo and invalidate. The Foreground handler calls GetPageActive.SetForegroundVisible and invalidates. The returned control is never used. The comment in the None handler says so: the change goes through the active page with Y, not through the hit element. The call matters only because it fills pageIndex and index through ByRef.

GetHitControlMenu, in both Cards and FlipPages, is declared As PageSimpleControl. It simply returns GetHitControl(pageIndex, index, New Rectangle, True, False). In FlipPages the FlipPages comment says it uses the position stored when the menu opened and discards the rectangle. GetHitControl ends with Return pg in Cards and Return obj in FlipPages, so it is probably typed more loosely than PageSimpleControl. That makes the narrowing in GetHitControlMenu, and again in every caller's local, the weak point. Under Option Strict it is an implicit narrowing the compiler rejects. Without it, the conversion is checked at runtime and throws whenever the hit is some other element type. That breaks a shadow or foreground command for no reason, since the object itself is never touched. I still need to confirm GetHitControl's declared type.

I am widening GetHitControlMenu to return Object in both partial classes and typing the callers' locals as Object. I am not adding a TryCast or a type check at each call site. Nothing in these handlers reads the result, so a check would only add code that decides nothing. Dropping the call entirely would also lose the ByRef fill of X and Y that SetShadowType depends on. Keeping the local, now as Object, leaves the call's side effect plainly intact and matches the FlipPages Foreground handler. That handler gets the same treatment for its Control local.

On edge cases: if nothing is hit, the function may return Nothing. An Object local takes that without complaint, and the handlers behave as before, acting on whatever Y holds. Whether Y is meaningful in that case is unchanged by this work. No other behaviour moves: same index passed to SetShadowType, same TemplatesShadow values, the same UndoRedo call and the same invalidation.

Other callers of GetHitControlMenu in either class still need a look. Any that declare PageSimpleControl, or call PageSimpleControl members on the result, will need an explicit cast or TryCast after widening the return type. In MainForm, ImageWasEditted gains a leading sender As Object parameter. Whatever subscribes it or invokes it must be checked to pass a matching signature. The new dialog forms (About, WhatIsNew, Agreement, MultiplePages) are built in code and call TranslateAllComponents on load. They do not interact with this hit-test path.

A test should right-click elements of several kinds, including ones that are not PageSimpleControl, on a Cards page. It should pick each shadow option and confirm no cast exception occurs, that SetShadowType is applied to the element at the index GetHitControlMenu reported, and that an undo step is recorded. Foreground should likewise toggle visibility on the active page in both Cards and FlipPages, and the project should build cleanly under strict typing.